The allow-list batch results carry a flag called "Complete", and that name misleads. Callers and tests cannot tell whether it means "every file was processed" or "the change was written to allow-list.json". What it actually reports is whether an all-or-nothing batch add or revalidation was saved to the store. The flag should be named for that meaning, so UI and command-line code can decide correctly whether to refresh or report success.

This file also imports a namespace it does not use, which adds clutter and a dependency it does not need.

AllowListService builds AllowListBatchAddResult and AllowListRevalidationResult with a trailing named argument, Complete. The flag is true in a few places:
- an empty add request, which returns zero counts and true;
- the end of the add path, once the snapshots have been written, which returns the snapshot item count, duplicate count and replaced count with true;
- the revalidation path, only after the store save has succeeded and _cache has been swapped to the new rows.

Every early exit returns false with all selected rows counted as rejected. These exits cover an empty or all-Guid.Empty selection, rows that are missing or not in NeedsRevalidation, duplicates found while pinning, and any I/O, identity or hash failure. So the flag tracks "the store now holds this batch", not "processing finished". "Complete" invites the second reading, especially beside a Rejected count that can be nonzero.

I'm renaming the record parameter to Committed instead of adding a separate property or a documentation comment. Only a rename makes every caller that reads the flag fail to compile until it is updated, so no code can keep relying on the old reading. The rename itself happens in the record definitions, which live elsewhere. In this file, every construction site has to switch from Complete: to Committed:, including the one deep in the add path. The values passed stay exactly as they are. I'm not changing which paths report true. The empty add request reports true while an empty revalidation selection reports false, and that mismatch deserves its own look rather than being folded into a rename.

The using for ShortcutRemover.Core.Abstractions seems to be unused here, so I'm dropping it. I still need to confirm the build has no type that only resolved through it. I also need to search the project for readers of .Complete on either result type: the allow-list window, any command-line reporting, and tests. Each one should move to .Committed.

Tests should pin the meaning rather than the name:
- an add that fails to hash any one file yields Added 0, every path rejected, and Committed false;
- a successful add yields Committed true;
- a revalidation that includes a row not in NeedsRevalidation yields Committed false and leaves the cached entries unchanged;
- a full revalidation yields the selected count with Committed true;
- a selection of only Guid.Empty ids returns false without ever taking the gate.